Saving the business record fails or stores the wrong text when the contact email or the individual's middle initial contains characters such as an apostrophe (for example an address like o'neil@…). The name, last name and contact fields next to them already come through cleanly, but these two go into the update exactly as typed. Users should be able to save any reasonable email and initial and get back what they entered, without the save breaking and without having to retype the entry in some other form.

The update for ga_it_consv is built by concatenating values into a quoted SQL string. Most text fields pass through a BraneNo helper first: FormatName for the first name, last name and contact name, and Formatdescription for the contact title. The individual initial (txtGaItBusiIndivIntial) and the contact email (txtGaItContactEmail) are inserted raw from the text boxes. So a single quote in either one probably ends the string literal early, which would make the statement fail or store a cut-off value.

I want these two fields to go through BraneNo.FixText. FormatName is the wrong choice here: its name suggests it changes capitalization or layout for a person's name, and doing that to an email or an initial could change what the user typed. FixText is probably the plain text clean-up that deals with quote characters and leaves the content as it is. I still need to read its body to confirm that it escapes apostrophes and does not trim, change case or strip the @ and dot characters. If it does any of that, email addresses would come out changed and the choice has to be revisited.

Edge cases: an empty initial or empty email should still save as an empty string, and an email with several apostrophes should save whole. A test should update a record with an initial of "O'" and an email containing an apostrophe, then read the row back and check that both match the input exactly. It should also check that the neighbouring name fields still save as before. Other places that build inserts or updates on this table, and the fields here that are still concatenated raw, probably need a separate look.